The UI tests poll for background work with hand-rolled sleep loops that have short, differing bounds: 5 seconds here, 10 elsewhere. On a loaded machine the receipt may print after the loop has given up. The test then fails with a confusing assertion instead of a clear "never happened". Waits should be uniform, generous and explicit.

In this test, after tapping the print toolbar button, the code loops at most 50 times with Thread.Sleep(100) while phone.Printed is empty. Then it goes straight to Assert.Single. If the job comes late, the loop silently falls through, and Assert.Single reports an empty collection rather than a timeout. Other test files carry the same pattern with their own bounds. One uses 100 iterations, and the log check uses a 10-second deadline. So a slow run fails unevenly and with little explanation.

I'm adding a shared Eventually helper on the test base class. It polls a condition every 100 ms up to a one-minute deadline and returns whether the condition holds. Here I wrap it in Assert.True on phone.Printed.Count > 0, so a timeout names the wait itself. With the loop gone, the System.Threading using is no longer needed in this file. The later assertions still have to pin down the single receipt, its 单号 and its 应收金额.